The title-safe rectangle on MyGame is spelled "SafteyBoundsText", and every screen that positions the Accept/Back button icons, titles, menu entries and tutorial images inherits the misspelling. Rename it to SafetyBoundsText so it reads correctly and is easy to find by search. Screen layout must not change.

In this screen's Draw, the Back icon is placed in the bottom-right corner of MyGame.SafteyBoundsText. Its position is the rectangle's X plus Width minus ScreenManager.Back.Width, and its Y plus Height minus Back.Height, tinted by TransitionAlpha. The math is correct. The only problem is the misspelled name, which is repeated across many screens: the high scores screen, the menu, the press-start screen, the game-over screen, the tutorial drawing and others.

This is a pure rename, and I will do it everywhere in one pass. If any reference still uses the old spelling, the build fails, so the compiler will catch anything I miss. I also still need to rename the member itself on MyGame, and check whatever computes its value. Because the arithmetic stays untouched, there is no behaviour to test. A clean build, plus a quick look that the Back icon still sits in the safe area's bottom-right corner, is enough.